The schedule's print code still refers to the old Office 2007–specific color scheme type every time it builds a temporary format style for headers, the time navigator or the all-day area. Elsewhere in the library that type is being replaced by a version-neutral Office color scheme. Until the print renderer follows, the schedule assembly will not build against the updated common code, and printing would stay tied to a 2007-only name. The print output should use the new shared color scheme with its default value and look the same as it does today.

The print rendering code builds a throwaway ScheduleFormatStyle in several places: one with PredefinedStyle.Header for the date headers, one with PredefinedStyle.TimeNavigator for the gray shading and the hour decorator pens, and one with PredefinedStyle.AllDay for the all-day band. Each time it calls SetFormatStyle with VisualStyle.Standard, the schedule's active color scheme taken through the ScrollableBase cast, Office2007ColorScheme.Default, Color.Empty, and a null renderer explicitly cast to Janus.Windows.Common.Office2007ControlRenderer. Only the third argument matters here. It names the 2007-specific color scheme type directly.

The shared code is moving to a version-neutral OfficeColorScheme, and SetFormatStyle probably now expects that type for its color scheme argument. These call sites then stop compiling, or they would need a conversion that makes no sense. The fix is to pass OfficeColorScheme.Default at every one of these calls: the header setup, the second header/string-format routine, the grayShading branch with its all-day format, and the three TimeNavigator calendarFormat setups. I'm leaving the other arguments alone. VisualStyle.Standard, GetActiveColorScheme(), Color.Empty and the null renderer cast all stay as they are. The renderer type keeps its Office2007 name, and the explicit cast only picks the right overload, so it does not need to change with this rename.

I could add an implicit conversion or a compatibility alias so the old enum name keeps working. That would keep two names for one concept and hide the migration. The new type is what the rest of the library is converging on, so updating callers directly is the simpler choice. Print output should not change if the Default member of the new enum means the same scheme as the old Default did. I want to check that mapping in the common assembly rather than assume it. If Default now resolves to a different palette, the printed header and shading colors would silently shift. That would be a visible regression even though the code compiles.

This is part of a wider cleanup. In a related file, the two calls schedule.i(column.Date) in the manual HiddenAppointmentMode branches become schedule.OnHiddenAppointmentClick(column.Date). The name i is unclear, and the new name says what it does. Any other file that passes Office2007ColorScheme values to SetFormatStyle or stores them in a property needs the same treatment. A project-wide search for the old type name should find them, including designer-serialized values if the enum is exposed on a control property.

There is one edge case in the grayShading paths. The format's BackColor is darkened with ControlPaint.Dark to make the row decorator pen, and GetBackBrush on the all-day format can return null, which the code already guards before FillRectangle. Neither behavior changes, but both depend on the style resolving the same colors under the new enum. So they are the places where a palette difference would show up first.

For testing, I'd render a day-view and a month-style print page with grayShading on and compare them to pages rendered before the rename. Header back color, TimeNavigator BackColor and the all-day brush should match. A small unit check is also worth having: a ScheduleFormatStyle set up with OfficeColorScheme.Default and VisualStyle.Standard should yield the same BackColor for Header, TimeNavigator and AllDay as before. That pins down the enum mapping that this edit relies on.